The insurance phone call's audio, phonecall.mp3, is never checked by the tests, so a silent call would pass. The test run should confirm that the sound starts when the call begins, follows the pause menu, stops on NumPad3, and is reported when missing.

Today the sound code builds its player with Activator.CreateInstance on the type from Marshal.GetTypeFromCLSID for the fixed Windows Media Player GUID. That always creates the real COM object, whatever WindowsMediaPlayer type the test build links against. So the session output never records a play, pause or stop. I switch to a plain new WindowsMediaPlayer() so the linked type is the one that gets built. The harness's version of that type probably writes "media player play: …" lines to the output. I still need to check that it does, and that the real COM interop type keeps volume and URL working in the game.

In the insurance call test, the monologue subtitle should be searched for only after "media player play: phonecall.mp3", and that play should itself come after the call. This pins down that the audio starts before the first subtitle.

Separate tests should cover the rest:
- NumPad2 plays the sound, pause on pauses it, pause off plays it again, and NumPad3 stops it.
- When the file is moved away, the log says "phonecall.mp3 NOT FOUND!" and no media player line appears. The test must restore the file in a finally block.